The browse UI has several stale-state bugs. A thumbnail that fails or finishes late can deactivate the card that holds the detail poster. The search results grid gets repacked as though it were a row, which breaks its column-and-row layout. If the UI is hidden while thumbnails are still pending, the trending grid comes back with blank images that never load. Opening one title and then another quickly lets late TMDB or stream responses for the first title overwrite the second title's detail view. Each of these should leave the UI correct.

Right now the thumbnail handling takes `image.transform.parent` as a card and deactivates it whenever that parent exists. That check never asks whether the image is `_detailPoster`. The poster's parent is the detail panel, not a card, so the poster should be skipped. `RepositionRowCards` packs the active children of any transform it receives. `_resultsGrid` places cards by column and row, so it should return early for that grid rather than have every caller check first.

On hide, `_pendingImages` is cleared, and any thumbnails still loading are dropped. If `_hasTrendingLoaded` stays true, the next show will probably reuse the grid and never ask for those images again. I clear the flag only when images were pending and `_isLoading` is false. A load that is still running will probably set the flag itself when it finishes, so I leave that case alone. I still need to check how `_isLoading` and `_hasTrendingLoaded` interact in the show path.

The TMDB and torrent callbacks capture `video`. By the time they fire, `_selectedVideo` may point to a different title, or to null after hide. An identity check at the top of each callback, the error callback included, throws away the stale result. A request token would also work, but comparing the selected video is simpler and enough. Tests should cover four things. The detail poster's parent must stay active when a thumbnail is processed. The results grid must keep its positions. Hiding with images pending and then showing must rebuild trending. A slow response for title A, arriving after title B is selected, must not change `_currentStreams` or the description.